The assembly probe prints wrong or unreadable type names in some cases. A member typed as an array of a generic type, such as `List<int>[]`, or a by-ref parameter of a generic type, comes out with assembly-qualified generic arguments and no clean suffix. A struct nested in a generic class, such as `Box<T>.Walker`, makes name formatting fail outright. These should print short, readable names like "List<Int32>[]", "List<String>&" and "Walker<T>".

`GetFormattedNameForType` takes one of two paths. For generic types it builds a base name, cuts it at the first '`', and appends the short names of the arguments recursively. Every other type gets the last dot-separated part of FullName. That fails in two ways. A type nested inside a generic class, like `Walker` in `Box<T>`, is generic because it inherits T, but its own name has no arity suffix. `IndexOf('`')` then returns -1 and `Remove(-1)` throws, so I only strip the suffix when one is present. Arrays and by-ref types are not generic, so they fall to the FullName path, and the FullName of `List<Int32>[]` embeds assembly-qualified arguments.

For types with an element type, I format the element type recursively and append whatever `type.Name` holds beyond the element's `Name`. That covers "[]", "[,]", "&" and "*" without parsing brackets. The other option is to test IsArray and IsByRef separately and build each suffix by hand, but that repeats what Name already holds. Nested element types such as jagged arrays recurse naturally. Tests should check that `Shelf.Rows` returns "List<Int32>[]", that `Fill` shows as "Fill(List<String>& names)", and that `Box<T>.Walk` returns "Walker<T>".